Today anyone who can reach the cashier start-period edit page can save it, even without the cashier-period update right, and even after the cashier period is already enabled. Saving should be refused unless the user holds that right and the period is still unenabled, so start-period data stays consistent.

The Save web method on the cashier period edit page takes an Ac_Bas_Cashier_Period_Dto. Its first check is only that PeriodId is positive; otherwise it goes ahead. Nothing looks at UserPermission.Limit_CashierPeriod_Update. Nothing checks whether the tenant's cashier period is already enabled. So a clerk without the right, or anyone after enabling, can rewrite the start period. I will put two guards at the top, before any input validation. First, without the update right, return ObjResult<bool>.Error("没有修改权限"). Then, if an Ac_Bas_Cashier_Period_Db row with the login user's Sid and IsEnable set exists, return "出纳期间已启用，不能修改". The right is checked first, so a refused user never hits the database and gets the permission message whatever the input.

A test should post to Pages/Cashier/Basic/CashierPeriodEdit.gspx.ajax/Save as a clerk and as system with a minimal par. The clerk should get "没有修改权限". The system user should get past the check; in the test environment that probably shows up as a SQL Server connection error, which proves the check let the request through. The enabled-period branch needs a database, so that test pins only the permission order.